Deselecting a triangle with the Tmin tool does not fully deselect it. When two triangles are selected and one is taken away, some of its corners can stay in the held vertex set, so a following Tmove drags vertices that should be left alone. Removing a triangle should drop all three of its corners, leaving only the other triangle's corners to move.

In the Tmin code, the corner check on holdv runs for a single value of i, checking triangles[triCount+i], rather than for each of the triangle's three corners. The index is probably whatever i was left at by earlier code. So at most one corner of the deselected triangle leaves holdv and UVEditorC.list, and the other two stay held. I will wrap that check in a loop over all three corners. That fixes the cause directly, where patching up holdv afterwards in Tmove would only hide it.

The test should reproduce the real workflow. I select two triangles with Tplus by tapping at two separate points. I switch to Tmin and tap the first triangle again. Then I switch to Tmove, enable both axes and drag from the second triangle. The assertions pin down three things. The one remaining tricount entry differs from the earlier tri. Exactly three model vertices end up off the unit radius, which means only three moved. And holdv, sorted, equals the kept triangle's three indices. The test checks that the output has no exceptions only before these steps, not after them.